The wrapper classes in the V9 API refer to their own types through partial paths that begin with "Api.V9". Those references only resolve while nothing closer is named Api. They should be spelled from the OblaLio root so each one always binds to the intended type.

In this shell class, the Faces getter calls Api.V9.Modeler.Face.Wrap. The Edges and Type properties are declared using Api.V9.Modeler.Edge and Api.V9.Modeler.ShellType. The compiler finds "Api" by searching outward from OblaLio.Api.V9.Modeler, so a nearer symbol named Api would probably capture the lookup. The qualifier itself can't be dropped. As comments elsewhere note, a property such as Face or Loop hides the type of the same name inside its class.

Starting each path at OblaLio keeps the existing style and removes the dependence on what sits between. I'm choosing this over global:: or using-aliases because it is a mechanical edit that is easy to read. The same rewrite is needed wherever "Api.V9." is used relatively: the Face and Loop accessors, Moniker getters, Display CreateWrapper factories, and Command lookups. The check afterwards is a clean build, with the wrappers still returning the same types.